The upgrade preview in the room shop has a mismatch for the unit under selection 7. Its attack uses a 1.3 growth factor, while its hp uses 1.27. Its attack scaling should follow the same per-level growth as its hp, so the numbers shown and applied per level stay balanced with the intended curve.

In the branch for m_sbsel == 7, the current code works out the price, the current and next-level attack, and the current and next-level hp. It works out the attack and hp through get_pointtype2 with a base value, a growth factor, the level, 1.1f and 10. The hp calls use a 35-independent base of 2350 with 1.27f. The attack calls use base 35 with 1.3f. That makes this unit's attack grow faster per level than its hp, which looks like a copy from the neighbouring branch (the earlier branch uses 1.3f) that was never adjusted.

The fix is to change the growth argument in both attack calls, ne_atk1 at cLv and ne_atk2 at cLv+1, to 1.27f. Both must change together, or the shown "next" value would use a different curve from the current one. I leave the base, the 1.1f and 10 arguments, the price formula and the other branches alone. The place where the real unit stats are computed probably needs a look to confirm it uses the same factor. A test should check that the attack previews for selection 7 at cLv and cLv+1 come out equal to get_pointtype2(35, 1.27f, …).